When two storage places pick the same free worker in one frame, the worker can only go to one of them, and the other place keeps a claim on it. That can throw errors or leave a worker tied up. The place it did not go to should release it, so it stays usable.

The storage place logic probably finds a free worker by searching the scene each frame and claims it on the spot, with nothing to stop a second place from grabbing the same object before the first claim lands. The worker ends up walking to one place, so the other must notice it did not get the worker and let it go. It should not keep treating it as its own. I need to check exactly where the claim is made. I prefer releasing after the fact to adding a global lock or reservation, because the first fits the existing per-frame search and touches one spot. The edge case is the place switching its goods, Food to Drinks, while the claim is pending.

For the test, I place two storage places at (2,2) and (4,2), buy Food, and turn the first one to Drinks. I then hire a worker and run 20 seconds. It should pin down three things: no exception appears in the output, the worker named OnStoragePlaceFood sits at (4,0,2), and a "Free worker" is still there to be found afterwards.